Sorting an index on several keys gives wrong results once there are three or more keys. Rows that share the same value on the key just before the current one, but differ on an even earlier key, end up grouped into one run and re-sorted together. This scrambles the order set by the earlier keys. The multi-key sort should give true lexicographic order across all keys: each later key reorders rows only among those that agree on every earlier key. Multi-column ordering in query results depends on this.

The multi-key sort works in passes. Pass 0 sorts the whole index range on key 0. Each pass i after that walks ind, finds runs of rows, and sorts each run on key i. The run detection is a per-type while loop. It starts at il, with prev or val pointing at the value of key i - 1 for ind[il], and advances ih as long as the next row's key i - 1 value is equal. It then steps ih back one, so the run spans il..ih. The Int64 branch also goes through comparers[i - 1] when one is present.

The bug is that the loop compares only key i - 1. With two keys that is enough. With three or more it breaks. Suppose rows are already ordered by (k0, k1), and the k1 values at a k0 boundary happen to match, as with (1, 5) followed by (2, 5). Pass 2 then treats both as one run and sorts them on k2. That can put a k0 = 2 row ahead of a k0 = 1 row. The doc comment claims the keys "end up ordered lexicographically", and this only holds if a run means rows equal on all earlier keys.

The smallest fix is to extend each existing loop condition with one more test: row ind[ih] must match the run's first row ind[il] on keys 0 through i - 2. I'll write a helper, SameKeys(ar, a, b, count, types, comparers), that loops over keys 0..count-1 and dispatches on types[k] in the same way the sort itself does. For Int64 it calls comparers[k] when that is non-null and falls back to raw equality otherwise, matching how the Int64 branch treats its own key. Keys of other types compare with ==. I'll pass count as i - 1, so the helper checks keys 0 through i - 2 and key i - 1 is checked only once, inline. That keeps the call the same across every branch.

I could restructure the whole routine to use a single boundary computation that doesn't depend on type, but that would mean rewriting nine branches. Another option is a single composite comparer. The targeted condition leaves the per-type fast path in place and changes only run membership, so I prefer it. Comparing against ind[il] rather than ind[ih - 1] is correct because equality is transitive for these types. For doubles, NaN never equals itself, so NaN rows split into singleton runs. The existing inline check already behaves that way, so nothing new happens there.

The cost is O(i) extra work per row in each pass, which is fine for typical key counts. The helper's type list has to cover exactly the types the sort branches handle. An unknown type falls through with same left at true, which is the lenient choice. The doc comment needs to say "earlier keys are all equal". I also need to check that the comment after the Int64 loop, about stepping back, still holds. It does, because the loop still stops either one past the run or at high + 1.

Tests should use three keys and place a key-1 tie across a key-0 boundary, with key-2 values that would reverse the order if merged. The test asserts that the result is ordered by (k0, k1, k2). It should cover an Int64 key with a comparer and a few of the other types, such as int, double and decimal, for the earlier keys. Two-key sorts should come out unchanged. Cases where every row is equal or every row is distinct should also be covered, since they exercise the run boundaries at il and high.